The device repository no longer matches the shared enum definitions it depends on. Several members it refers to, for rover devices, the "no mobile platform" case and the mobile notification channel, now go by different names, so the repository fails to build against the current definitions. Other parts of the business center are being brought in line at the same time. The repository should build again and behave exactly as before: rovers are found and counted the same way, tokenless recipients are grouped the same way, and mobile notifications are enabled the same way.

Right now the repository uses DeviceType.Rover in three places: updating a user's user agent string, the top-N user agent statistics query, and the filter that maps the localized "IDS_DEVICE_TYPE_ROVER" text to a device type. It uses MobileDevicePlatform.NotificationDisabled as the dictionary key for recipients with no tokened mobile device, and as a case label that maps to the "None" user agent fragment. It uses NotificationChannels.MobilePush both to seed a new preference row and to OR into an existing one. None of these member names exist any more in the shared definitions. The rover member is now GNSSRover, the tokenless platform is None, and the mobile channel is Mobile.

The cause is a rename in the shared types, not a behaviour change. So the fix is to point every reference at the new member, with no change to logic. I could add old-name aliases to the enums so this file compiles untouched. But that leaves two names for one value, and the related code elsewhere (site status results, fixing statuses, privileges) is being moved to the new names too. Following the single set of names is cleaner and keeps the code base consistent.

The part that needs care is that several of these values leave the process as numbers. DeviceType is compared against a database column. The notification channel is stored as an integer string in UserPreferences.Value and parsed back with int.Parse. MobileDevicePlatform is compared with filterByMobileDeviceTypeId, which comes from a caller as an integer. A rename is only harmless if GNSSRover, Mobile and None have the same underlying values as Rover, MobilePush and NotificationDisabled had. Otherwise existing rows and stored preferences would quietly change meaning. I still need to check the enum declarations before calling this a pure rename. The "None" string passed to the user agent Contains filter stays the same, so that lookup behaves as before as long as the numeric id still matches.

I also want to keep the comments accurate. The comment about the tokenless group overwriting anything built earlier should name None. The comment about a new preference row holding only the mobile flag should name Mobile. The behaviour they describe is unchanged: the Except still drops duplicate recipient ids, and the OR still keeps whatever channels were already set. The top-N statistics still order ties by user agent, and a takeTopCount of zero or less still returns every group.

Outside this file, any other code that uses the old names has to move as well. The related changes already cover site status results, RTDM fixing status and the administrator privilege lookup. I should search the solution for remaining uses of Rover, NotificationDisabled and MobilePush, including views, localization keys and anything that switches on these enums. A switch with a default that throws NotImplementedException would only fail at run time if a member were left out.

Tests should pin down the observable behaviour. Recipients with no tokened device should come back under the None key with an empty token, and duplicates should be removed. Creating a preference should store the integer value of Mobile. Updating one should OR Mobile into the existing bits without clearing others. The user agent statistics and the localized rover filter should select only rover devices. Filtering mobile devices by the None platform id should still match the "None" fragment. A test that checks the numeric values of the renamed members would also catch any drift between stored data and the enums.